Several identifiers across the scripts are misspelled, for example the first-press flag in the hint script (`FisrtTime`), a rotation field and an ad-unit ID constant. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In ShowHint, the private bool `FisrtTime` starts true. When the hint is triggered, it calls `doShowHint` at once on the first press and then sets the flag to false. Later presses go through the `secondHintHideRule` branch, which the comment says waits one second, or otherwise one frame. The only problem is the misspelled name. The flag is private and not serialized, so renaming it to `firstTime` cannot break inspector data or outside callers. I rename the field and its two uses in that block, and I leave the conditional logic exactly as it is.

The same cleanup covers `startRotaion` in RotationEffect and `INTERSTITITALID` in MyAdsManager. For the constant, every place that builds an `InterstitialAd` has to use the new name, including the rebuild after the ad is closed. A search for the old spellings should come back empty. No behavioural test is needed. The project compiling, and the hint still showing immediately on the first press, confirm the rename.